Several sales screens only check whether a combo box's SelectedValue is null. When the box holds an empty value, for example a blank customer, the check passes and the form goes ahead with no real customer. Every such selection should be treated as missing and show the usual prompt.

In this file, three handlers guard on cboCustomer.SelectedValue == null before showing message 30034 and returning. A combo box can hold a non-null SelectedValue whose string form is empty, probably from a blank placeholder item or an empty bound value. In that case the guard lets it through, and later code works with an empty customer id. The fix is to treat an empty string the same as null: the guard also fails when SelectedValue.ToString().Length <= 0. Because the null test comes first with ||, ToString is never called on null. I am not adding Trim, so a value that is only whitespace still counts as present.

The same pattern occurs in other sales forms and should be changed the same way. In those forms the affected combos are the customer, sales, settlement account, invoice type and price level boxes, plus the optional checks, which become != null && Length > 0. A test should select an item with an empty value in each of the three spots in this file and confirm that message 30034 appears and nothing proceeds.